The CPK chart screen under SubMenu_Analysis uses uninformative local names. In the distribution-chart loop, the histogram bar point and the normal-curve point are `sp01` and `sp02`. In the Excel export handler, the grid's list of `SPCList` rows is `vs`. This makes the code harder to read, and it differs from the sibling CPK screens in the auto-analysis and dashboard menus. Those screens are getting the same cleanup, so all three should describe the bar and curve points the same way. Behaviour must not change.

Right now the loop over the 25 buckets builds two SeriesPoint objects per bucket, `sp01` and `sp02`. Both get the argument `(i - 12).ToString()`. `sp01` takes its value from `cpk.HistoPer[i]` and goes into `_seriesBar`. `sp02` takes `Convert.ToDouble(cpk.NormalDist[i])` and goes into `_seriesLine`. Nothing in the names says which is the bar and which is the curve, so the series a point ends up in and the array its value is read from are the only clues.

The auto-analysis and dashboard CPK screens have the same loop with their own opaque names (`Item1`/`Item2`, `point1`/`point2`). They are being renamed to `barPoint` and `curvePoint`, and I'll use exactly those names here so a reader can compare the three screens directly.

In the export handler, `vs` holds `_grid.ItemsSource as List<SPCList>`. It is checked for `Count == 0` and then passed as an Object to `Report.Excel.ExportToExcel_CPK`. I'll rename it to `list`, which matches the dashboard code that names its SPCList collection `list`. There is no `list` already in scope in that handler, so the new name doesn't collide with anything.

This is purely a rename. The `as` cast, the empty-list message box, the window setup and the constructor argument all stay as they are. The existing comment that the cast holds for any non-null source also stays valid, and I'm deliberately not touching the null-source path in this cleanup. Because runtime behaviour is unchanged, a test only has to show that nothing moved. The chart should still get 25 bar and 25 curve points with arguments from -12 to 12 and the same values. An empty grid should still show the alert, and a populated grid should still open the export window with the same rows.